When a gym attack can't be saved, for example because the server is unreachable, the notify page fails with no useful feedback. Instead, the user should see the server's error in place of the loading dialog, and the page should not report success or offer sharing.

Right now the gym notify handler awaits App.ParseManager.SaveGymAsync(gym) with nothing around it. Any exception from the save escapes the handler. The loading dialog, which the code comments suggest is already up, is never replaced with anything the user can read, and the app probably crashes. The other pages (lure notify, wanted pokemon list, locations) are getting the same treatment, so I match their form here. I wrap the save in a try, show exe.Message with UserDialogs.Instance.ShowError for 2000 ms, and return. Returning matters because the code after the save assumes it worked: the NotifiedSuccess message and the GoBack/Share action sheet must not run on failure.

The lure page also re-enables its notify button in the catch. I still need to check whether this page disables a button before saving; if it does, the button needs re-enabling on the error path too. A test should make SaveGymAsync throw and check three things: the error text appears, no success message shows, and no action sheet opens.